The custom picture box has two problems. When its value is an Image object rather than a byte array, it fails on the cast. When it falls back to a text box for non-image data, that text box is placed using the control's own position within its parent, so it can sit far from the control's corner. Images that get replaced are also never released. It should accept both kinds of value, show fallback text at its own top-left, and free old images.

Today the ImageFromByteArray setter casts the value straight to byte[]. That throws if the data source hands over a System.Drawing.Image, as a test bitmap does. My plan is to handle an Image by saving it to PNG in a MemoryStream and then sending the bytes down the usual path. I prefer that to assigning the Image directly, because then the control always owns an image it decoded itself, and the caller can dispose its bitmap, even inside a using block, without breaking the control.

Each time the value is set, the old Image is dropped but never disposed. So I dispose the previous one after swapping in the new one. ShowTextBox also disposes the image before clearing it. ShowTextBox currently sets txtBox.Left and Top from this.Left and this.Top, which are the parent's coordinates. A child control needs 0,0. A test should put the box at a non-zero Location, feed it a two-byte array and check that the child's Location is Point.Empty. Then it should assign a 30×20 bitmap and check that both Image.Size and the control's Size match it.